When a report is requested for a firm other than the logged-in user's current firm, the shared user object is left pointing at that other firm afterwards. Later requests then act on the wrong firm. The user's firm must stay unchanged once the firm-specific connection has been set up.

In both methods, when tcfirmnumber differs from currentUser.FirmNumber, the code sets p_User to currentUser and then writes tcfirmnumber into p_User.FirmNumber before calling DBConnection.Initconnection. p_User is a second reference to the same object, not a copy, so that write changes currentUser itself. If currentUser is shared across calls, as it probably is for the session, every later operation sees the other firm's number. The fix is to save the original FirmNumber, call Initconnection, and put the saved value back in a finally block, so it is restored even if Initconnection throws.

I could copy modUser instead, but I don't know whether the type supports a clean clone or what else Initconnection reads from it. Restoring the one field I change is the smaller step. I still need to check whether the rest of each method expects currentUser to hold the switched firm. Other files that use the same pattern need the same fix. A test should call one of these methods with a different firm number and then assert that currentUser.FirmNumber is unchanged, both when Initconnection succeeds and when it fails.